Undo and redo while a nameplate edit is open do not behave like the DeskPlate and DeskTray editors. The nameplate path has its own logic. It commits a complete nameplate on the spot, closes an empty one silently, and otherwise shows a generic "leave before undo/redo" dialog with Discard and Return-to-edit. Users should get the same history-draft prompt the sibling editors use, so that undo and redo across template editors behave and read alike. The pattern-draft prompt for a nameplate that cannot output yet should stay.

Today ConfirmNameplateDraftBeforeHistoryAsync works in stages. It first asks about discarding a pending pattern draft, but only when the nameplate cannot output, and refreshes history command state if the user cancels. It then commits the nameplate through CommitNameplateIfComplete. If no edit is open, it returns true. An empty edit is closed quietly with CloseNameplate, RebuildModelPreview and UpdateHistoryCommandState. Any other edit gets a ModalDialog.AskAsync using the "Nameplate.AskLeaveBeforeUndoRedo" key and closes if the user confirms. That is a separate, hand-written flow that does not match what DeskPlate and DeskTray do for an applied-but-unfinished draft.

I keep the pattern-draft prompt as it is. It guards a different loss, an unapplied pattern, and the condition `_nameplateEdit?.CanOutput != true && HasPendingPatternDraft` still decides when it shows. Everything after it becomes a single call to ConfirmNameplateHistoryDraftAsync(undo), whose result is returned. I could patch the existing dialog's wording instead, but that would still leave two code paths. Routing through the shared history-draft form is the point of the change. I also drop the UpdateHistoryCommandState call on pattern-draft cancel. That needs a check that the buttons still show correctly after a cancel, or that the caller refreshes them.

Several things now depend on ConfirmNameplateHistoryDraftAsync, and I still need to check them. It has to handle a null edit and an empty edit without prompting. It has to decide whether a complete nameplate is committed or asked about. It has to close the edit, rebuild the preview and refresh history state the way the old branches did. The "Nameplate.AskLeaveBeforeUndoRedo" strings may become unused. Tests should pin down five cases: cancel on the pattern-draft prompt returns false; no edit open lets history proceed; an empty edit proceeds without a dialog; an unfinished draft shows the sibling-style prompt, where declining keeps the edit and confirming lets undo or redo run; and the undo flag chooses the right wording.